When the app runs under Mono, three settings menu items cannot be toggled by clicking them: "ルート表示を自動更新" (auto-update loot view), "チャット表示を自動更新" (auto-update chat view) and "/ran監視ウィンドウ常駐" (keep the /ran watch window open). Each of these items has its own submenu. Clicking one should flip its check mark and fire the related behaviour, the same way it already does on .NET. At present Mono users have no way to turn auto-update or the dice watch window on or off from the menu. These are everyday settings, so this needs to work on both runtimes.

All three items, lootAutoUpdateToolStripMenuItem, chatAutoUpdateToolStripMenuItem and showWatchDiceFormToolStripMenuItem, rely on CheckOnClick = true to flip Checked. Each also has a CheckedChanged handler that does the real work: RenewDataToolStripMenuItem_CheckedChanged, chatAutoUpdateToolStripMenuItem_CheckedChanged and showWatchDiceFormToolStripMenuItem_CheckedChanged. What the three have in common is that each carries DropDownItems. Mono seems to ignore CheckOnClick on items that have a submenu, probably because a click there is treated as opening the dropdown. So Checked never changes and the handlers never run.

I could call the handlers directly from a Click event. I don't want to, because that splits the logic into two paths. A better fix is to drop CheckOnClick from these three items and attach one shared Click handler that sets item.Checked = !item.Checked. CheckedChanged then fires exactly as before, and the existing handlers stay as they are. One handler does the job for all three, since it casts sender to ToolStripMenuItem. I'll add a comment on it noting that Mono ignores CheckOnClick on items with submenus.

CheckOnClick has to be removed, not kept next to the new handler. Otherwise .NET would flip the check twice per click, once from CheckOnClick and once from the handler, and it would look like nothing happened. chatAutoUpdateToolStripMenuItem has its Checked value bound to Settings.Default.chatAutoUpdateChecked. Setting Checked in code is the same path CheckOnClick used, so I expect the binding to behave the same, but that is worth a check. Other items that have no submenu, such as diceLogFormAlwaysOnTopToolStripMenuItem, may keep CheckOnClick if they have it.

Tests now need to exercise the real click path. The import-and-watch test currently sets Checked = false on the loot and chat items directly. That bypasses the bug completely. It should call PerformClick() instead, and then confirm that new loot goes into the database while renewButton turns red. That shows the click toggles the item off and the auto-update handlers respond.

Other Mono fixes ship alongside this one. The right-click handler on the grid cell now resolves the context menu itself and assigns it to dgv.ContextMenuStrip, because Mono neither opens column menus nor raises CellContextMenuStripNeeded. A test also now covers an empty outputChatType setting, which is what Mono saves. This menu change stays limited to the designer wiring for the three submenu items.